The ImageToPatternElementResult value for a successful image load is spelled "Succcess", with three c's. Every caller that checks whether a pattern-element image loaded has to repeat that typo, which makes the code harder to read and search. The value should be spelled "Success", and the service's load checks should keep working as before.

In two places this service builds an image-to-pattern element and initializes it with the project's TableColor. It then calls LoadImage with an absolute Uri and continues only when the result equals ImageToPatternElementResult.Succcess. Any other result is treated as a load failure. The only problem is the misspelled enum member. The logic itself is correct, so I change the comparisons to ImageToPatternElementResult.Success and leave everything else as it is. I don't add an alias or a second member, because two names for one outcome would invite inconsistent checks. This rename fits a broader cleanup of enum names, such as AsynchronousResult.Success and the ReportingState values Print_CurrentView, Print_Order and Print_Pattern becoming CurrentView, Order and Project.

The enum declaration and any other references probably change together with this. I still need to search the whole project for "Succcess", since a missed reference will simply fail to compile. The comment that mentions Succcess should probably be updated too. Behaviour must not change, so a test should confirm that a successful load still takes the conversion branch and a failed one still does not.